When a UHF reader's hardware-info answer is cut off right before the ASIC count, building a HardwareInfo from it fails with some incidental error rather than the clear "Not enough bytes" ArgumentException that other too-short answers get. Callers who catch ArgumentException to reject malformed reader answers miss this case. An answer that stops before the ASIC count should be rejected the same way.

The HardwareInfo constructor throws ArgumentNullException for null input and ArgumentException("Not enough bytes") when the answer is shorter than 8 bytes. An 8-byte answer holds the fixed header fields but not the ASIC count that follows them. It gets past that guard, and parsing then probably reads the count at index 8 and fails with an index error instead of the documented ArgumentException. The minimum is off by one, so I'm raising it so that anything under 9 bytes is rejected up front with the same message. I could catch the index error later and rethrow it, but that hides the real limit. A single length check before any parsing is simpler and keeps the failure consistent. Whether the ASIC entries after the count are length-checked separately still needs a look, but that is a different case.

For the test, I'm adding a helper that builds a realistic answer with one ASIC and then cutting it to its first 8 bytes. The constructor is non-public, so the test creates the object through reflection. That means the exception comes back wrapped in a TargetInvocationException, and the test should check that the inner exception is an ArgumentException.